The communicator service never starts its auto-update worker. It only starts the office alive/router threads or the client router and XML-cleanup threads. As a result, new versions are never fetched or applied on their own. The service should run the matching auto-update routine at startup, the office variant or the client variant according to how it is configured.

Right now the method that fills iListaThreads branches on office versus client. The office branch adds ThreadAliveEscritorio and ThreadRoteadorEscritorio. The client branch adds ThreadRoteadorCliente and ThreadExclusaoXMLWebServiceFederal. The startup loop then calls iniciarThread on each entry. ThreadAUEscritorio and ThreadAUCliente exist, but nothing creates them, so auto-update never runs.

I keep the updater in its own field, iThreadAutoUpdate, instead of adding it to iListaThreads. The alive and router threads take a name and a numeric argument, and these two do not, so I think the updater probably has a different base type. I still need to confirm that. I assign the field in the same branch that picks the office or client threads, then start it right after the loop. Because both branches set the field, it should never be null when it is started. That still depends on the list-building method running before startup, which I need to check. In the related files, setting ibBaixandoNovaVersao before a download begins avoids duplicate downloads. Switching to Path.Combine removes hand-built separators. A test should confirm that each mode starts exactly one updater, of the right type.